Text inside shapes is not laid out or drawn when a document is rendered. The shape's paragraphs are held with its margins, wrap setting, vertical placement and auto-size flag, but nothing turns them into positioned lines. Shape text should fill the area inside the shape's margins. It should wrap to that width, or run as long as the text when wrapping is off. It should sit at the top, middle or bottom of the shape. A shape set to grow with its text should get the height the text needs.

The content-stream class already stores what a shape's text needs: the blocks, margins, a wrap flag, verticalPlace and autoSize, which has a setter. What it lacks is a way to lay those blocks out and paint them. I want to reuse the layout tree that body text and tables use, not write a separate text renderer. That means wrapping the blocks in a Group and arranging them with an ArrangeContext. Its width is the shape width minus the left and right margins, clamped at zero. Its height is effectively unbounded, double.MaxValue / 4, so the sum cannot overflow. I set UnboundedHeight, turn off AllowPageBreaks, and set UnlimitedWidth when wrap is off. Then I read the text height from the bottom of the frame's last child, or zero if there is none.

Page fields are the awkward case. If the caller's options update fields but no page is given, PAGE-type fields have nothing to resolve against. In that case I use fresh BuildOptions with field updating turned off, so the fields keep their stored results. The caller's options object is left untouched.

After arranging, an auto-sized shape takes the larger of its current height and the text height plus the top and bottom margins. That is why the size comes in by ref. Vertical placement then moves the frame's top within the room between the margins: half the leftover for Center, all of it for Bottom. If the text overflows, that offset goes negative, which I accept. Painting is a separate overload that just paints the frame with the given transform. Tests should cover centered and bottom offsets, auto-size growth without shrinking, no-wrap width, and fields kept when there is no page.